The Android Back button is only covered for the Character, Map and Settings screens. Back should also return to the main menu from the Boards and Store screens. On game over, Back should first decline "save me" and then go to the menu, so no screen strands the player.

The current Back test in MenuScreenTests loops over three openers: the deck's Character and Map entries and the Settings button. For each it checks that the main menu is hidden. It then presses Back and probably checks that UIMainMenu comes back. Boards and Store are never exercised, so a regression there would go unnoticed. I widen the loop to include Deck + "Boards" and "press UIMainMenu/ButtonStore". I also rename the test, because it now covers all the menu screens and not just three. Whether those screens already handle Back, or need wiring, still needs a look.

Game over needs its own test in RunTests. I run a jump that goes TooFar and wait. The first back should decline save-me and leave the state at GameOver. After another wait, a second back should reach MainMenu with the board waiting. That pins down the two-step order, so a single press cannot skip straight to the menu.